When a diary password is stored and the user cancels or fails the password prompt at startup, the program should end cleanly. Today the main window's attempt to close itself during startup is unreliable. Cancelling the prompt should always end the program.

When password.ini exists, the startup code of Form1 shows a Form8 in query mode. If the dialog does not return OK, it calls Me.Close() right there and exits the sub. This code probably runs while the window is still being loaded and shown. Closing a form from inside that step is fragile in WinForms, and depending on the runtime it can be ignored or can fail. Exit Sub already skips loading colors, fonts and the rest, so only the close itself needs fixing.

I want the close to happen once the window actually exists. Posting Close through BeginInvoke with a MethodInvoker queues it on the message loop, so it runs right after creation and ends the program. I'll update the comment to say this. A test should start the program with a password file present, answer Form8 with something other than OK, and check that the main form ends up closed without an error.